The wizard helpers no longer build against the reworked selection page constructors. SelectWithListControlViewModel and SelectRecipesWithNoRestrictionsViewModel now take different named options. The recipe/product selection pages here need to be updated to the current parameter set so the wizard compiles and behaves as before.

The product page is built with SelectWithListControlViewModel and uses isGlobalSelect, config and domainTypeName. The recipe page passes a bare null and false positionally before targetObjectIndex. The constructors now use multiSelectFolderNavigation, filter and domainTypeDisplayTokenOverwrite, so these calls are out of step. The other wizard helpers already move to the same names. For the recipe page I name targetObjectIndex and drop the positional false. It probably now has a default in its slot, but I still need to check that its default matches what false meant.

I map isGlobalSelect: true to multiSelectFolderNavigation: true, config to filter, and domainTypeName to domainTypeDisplayTokenOverwrite. I keep the Header initializer unchanged. A test should pin that the product page still lets the user multi-select through folders, applies productFilter, and shows the plural product label. It should also pin that the recipe page still writes its selection to Index2.